The ServiceWrapper constructor takes two parameters named valueA and valueB, so callers only learn that they mean server and port from a class comment. The parameter names should say what they are, and the comment should no longer need to explain them.

Right now ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint address from them. It uses valueA as the host and valueB as the port, with "/KEdMetinWCF" as the path. It then creates a channel through ChannelFactory<T> over a NetTcpBinding with SecurityMode.None. The only thing telling a caller which argument is which is the comment above the class. I rename the parameters to servidor and puerto, keeping the Spanish used in the rest of the file. Then I cut the explanatory tail from the comment, since the names now carry that meaning.

Behaviour does not change. The same address is built in the same order, and the binding and channel creation stay as they are. Positional callers need no edits. Any caller that passes named arguments such as valueA: would break, so I still need to search the project for those. Tests are not really needed beyond confirming that the project compiles.